The payment methods in the OneStore and Qihoo Android platform classes hold the role key and role name in locals called paramRoleId2 and paramRoleName. These names are unclear and inconsistent. They should say plainly what each value is, with both SDKs matching and payment behaviour unchanged.

In the Android branch, the OneStore payment method reads the role key from RoleDataCenter.roleInfoData.roleInfoBean and converts it to a string. It reads the role name from the same object, then passes both straight to OneStoreGameSdk.PaymentRequest. The values are correct; only the names are poor. The "2" suffix on paramRoleId2 suggests an earlier paramRoleId that does not exist. The "param" prefix makes these locals look like method parameters next to real ones such as paramBillNo and paramBillTitle. I am renaming them roleUid and roleName, which say what they hold and set them apart from the arguments.

The Qihoo method uses the same pair of locals, so I am renaming them there too to keep the two platform classes aligned. Other platform subclasses of BasePlatform probably share this pattern and still need a look. This is a pure rename: argument order, the Application.platform check and every other value passed to the SDK stay as they are. No behavioural test is needed beyond confirming both files compile.